On non-AdminPAQ systems the FrmRptDsj03 report fails when run with a filter, because the query's date-range condition names no column. Users cannot get the report for a chosen operator, process and date range. The report should return records for those operators and processes whose transaction date falls within the selected dates.

In the non-AdminPAQ branch, sWhere is built as "... and  between 'Q1' and 'Q2' and CA.cancela=0 ...". Nothing comes before the BETWEEN, so the SQL is malformed and the database probably rejects it. The AdminPAQ branch shows what was meant: it filters on CA.fechatra with the FoxPro between() function. The SQL-side equivalent is "CA.fechatra between '...' and '...'", using the same yyyy/MM/dd formatting of Q1 and Q2 that is already there. I am changing only the missing column and leaving the rest of the clause alone.

The AdminPAQ string has its own oddities: between( is never closed, and there is no space before "and TD.concep". The inclusive id_pross range in the other branch also deserves a look. Those are separate issues, and I will note them rather than fold them in here. A test should confirm that the non-AdminPAQ query runs and that records dated on both boundary dates are included.